The spawn-position code for collectible objects in ToplanacakNesneOlustur computes each random offset as a range from "width minus width2" up to width. It keeps a second copy of the width and of the height only so that the lower bound comes out as zero. That makes the intended spawn band hard to read and easy to break when someone edits one copy. The spawn band should read plainly as "from the camera centre to the view edge ahead." Behaviour should not change.

Right now ToplanacakNesneOlustur reads the camera position and sets width to aspect times orthographicSize and height to orthographicSize. It then sets width2 and height2 to exactly the same expressions. In every scroll direction (SagaKaydir, SolaKaydir, YukariKaydir, AsagiKaydir) the forward offset is Random.Range(width - width2, width) or Random.Range(height - height2, height). Both lower bounds are always zero. The existing comment already describes the result: with size 5 and aspect 1.6, x lands 0 to 8 ahead of the camera. The duplicate variables add nothing. Worse, they hint at a tunable inner margin that does not exist, and someone tweaking one copy would quietly move the spawn band.

I'll drop width2 and height2 and write the lower bound as a literal 0. That keeps the same Random.Range(float, float) overload and the same distribution. The forward offset stays added to the camera coordinate, or subtracted from it for left and down. The cross axis stays Random.Range(-width, width) or Random.Range(-height, height) around world zero, and z still comes from the prefab. I won't rename the variables or reshape the switch, because the point is clarity with zero behavioural risk. The same pattern probably sits in the other spawners (KalkanNesneOlustur, IksirNesneOlustur, MiknatisNesneOlustur) and should get the same cleanup for consistency. If a test is added, it should pin down that the forward coordinate falls between the camera position and camera position plus width or height (or minus it) for each direction, and that the cross axis falls within ±height or ±width.